Wall torches never attach to the blocks they sit beside. When a torch is placed next to stone, wood or planks, it shows no arm reaching to the wall, so it looks like it floats in the air. The play scene now puts a wall torch beside a stone block, and that torch should visibly connect to the stone. Stone, wood and planks should count as surfaces a torch can attach to. Other blocks such as dirt, sod, sand and cactus should keep their current behaviour.

The block type table declares each type with object initialisers that set flags such as solid, diggable, scoopable and onFire. A BlockType already has a connectToTorch property, and probably WallTorch checks it to decide which side connector (north, south, east, west, top, bottom) to show. Stone, Wood and Planks never set it, so it keeps its default, which is probably false. That is likely why a torch beside them shows no connector at all. The new building scene places a torch at (3, ground, 2) next to a stone block at (3, ground, 3), and it needs that connection to show.

The fix is to add connectToTorch = true to the Stone, Wood and Planks initialisers, next to their existing textures. I could instead make the torch connect to anything solid, but that would also attach torches to cactus, and to dirt and sand, which feel wrong to hang a torch on. An explicit per-type flag keeps that choice in the table, where the rest of the block behaviour already lives. I'm leaving Bedrock, Dirt, Sod, Sand and Cactus alone for now. Their ids, textures and other flags stay as they are.

I still need to check how WallTorch reads this flag. It may compare the neighbour's type rather than look up the table, and whether the connectors refresh when a neighbour is dug or placed later is something I haven't confirmed. A test should place a torch next to each of Stone, Wood and Planks and check that the connector facing that block is active. It should also put one next to Dirt and check that no connector shows. The new aim host command and the console's component-argument support should make it easy to drive this in the scene.